Legacy version ledgers sometimes store a file path relative to the workspace root instead of an absolute one. The legacy catalog checks such a path against the process's working folder, so a file that is present gets the wrong status. It should be checked from the workspace root.

In LegacyCatalog, the candidate path comes from scope.Resolve(Path.GetRelativePath(scope.Root, file)). GetRelativePath turns a relative argument into a full path by resolving it against the current directory, not against scope.Root. A stored value like "data/…" therefore points into whatever folder the process runs in. It then comes back either as a path climbing out of the root or as a path that does not exist. Either way, the version probably stays at "missing_evidence" even though its file and hash are there.

I'll anchor the value with Path.Combine(scope.Root, file) before making it root-relative. Combine returns its second argument unchanged when that argument is rooted, so absolute stored paths behave as before. I don't need a separate branch on IsPathRooted. The owner and prefix checks that follow stay as they are.

For the test, I'll extend the existing LegacyTests case rather than build a fresh workspace. It rewrites the filePath of plate-b's r1 in the workspace state.json to a path relative to the temp root, using JsonNode, which needs the System.Text.Json.Nodes import. It then inspects again and asserts that every version reports "hash_verified_pending_native_review".